Workbook data is only available as loose cells, and nothing groups them into the named sheet they belong to. Each sheet should be held with its name and its cells in the order they were read. It should also be possible to dump a sheet to the Unity console while debugging imports.

The namespace LorbeRel already has ExcelTableCell, which carries a row index, a column index and a value set in its constructor. There is no type that represents a whole sheet, so any code reading a workbook has to carry the sheet name and a bare cell list separately. I'll add a small class that holds TableName and a Cells list. The list keeps insertion order instead of being keyed by position, because that is the simplest container, and callers that need lookup can build their own. The cells field is initialised inline, so an empty sheet never has a null list.

For debugging, ShowLog builds one string instead of calling Debug.Log once per cell, so a big sheet doesn't flood the console. The string is the table name followed by one line per cell in the form "[row,column] value". A null TableName probably just yields an empty first line, and that needs checking. A test should pin down that exact format, the cell order, and that an empty table logs only its name.